The charging-authorization repository's list and count methods both accept a userIdentificationId and a connectorId filter, but silently ignore them. A caller asking for authorizations belonging to one user identification or one connector gets every row that matches the other filters instead, and the count is just as wide. That is misleading for anyone building per-user or per-connector views. Both filters should actually narrow the results in ListChargingAuthorizations and CountChargingAuthorizations, so the two keep agreeing for paging, and the doc comments should stop describing these parameters as unused.

Right now both CountChargingAuthorizations and ListChargingAuthorizations take Option parameters for userIdentificationId and connectorId, and their summaries admit that these are accepted but never added to the WHERE clause. Each method builds its filter text by appending a condition prefixed by the running separator `or`, adding a positional parameter, and then setting `or` to " AND ". The two filters simply have no such block, so they are dropped. The summary on the count method also says the two filter lists have to match, or page counts stop agreeing with the listed rows. So whatever I add to one method I add to the other, with the same columns and in the same order.

The fix is to add one conditional block per filter in each method, in the existing style: chargingAuthorization.userIdentificationId = ? and chargingAuthorization.connectorId = ?, each bound through AddParameter with the option's value. I'll put them right after the authorizationStatus block and before authorizationSource. In the count method, the comment before authorizationSource says it is the last filter and does not move the separator on, so anything new has to go ahead of it or reset `or` first. Placing the blocks before it avoids that problem. Each new block sets `or` to " AND " itself, so it chains correctly whether or not earlier filters were applied. I'll keep the same ordering in the list method so the two read alike. Then I'll drop the sentences in both summaries that call these parameters unused.

Tests should check that each filter alone narrows both the list and the count. They should check that combining the two with another filter such as authorizationStatus yields AND semantics. They should check that the count equals the unpaged list length for the same filters. They should also cover the case where userIdentificationId or connectorId is the only filter set, which exercises the separator when it starts empty.